Clicking a tower that is already selected should hide its range indicator, and clicking it once more should show the range again. Today, re-clicking the selected tower does not toggle the range reliably. Players need this to clear the range circle without picking another tower.

The selected-tower setter in DataStorage calls ResetSelection and then, whenever a tower was already selected, sets that tower's Select to false before handling the new value. That is right when switching to a different tower. When the new value is the tower that is already selected, though, the setter also clears Select on it. This probably fights with whatever toggle the tower's click handling applies, so re-clicking cannot cleanly hide and re-show the range. I want the setter to deselect the previous tower only when it differs from the new value, using `_selectedTower != value`. Rewriting the click handler would be a larger change, and the setter is where the unwanted reset actually happens.

What happens after that check stays as it is, including the `value != null` branch. I should still look at how the click path sets Select, to confirm the toggle now runs unopposed. The tower test should pin down the sequence: after the first click, Select is true and the info panel is active. A second click makes Select false, and a third makes it true again. The existing panel text assertions should keep passing after that.